When a replay fails validation (crash, missed flag, final time not matching the server, final time wrong) or passes it, the warning or info message is meant to name the racer. Today it reads the racer's name from a member with an unclear name, apP, and not from the nickname that the race info now carries. The log line should name the racer from that nickname, the same one the HUD shows for the player and the ghost. Which races pass or fail validation should not change.

In ModeGameValidation there are five places that build a log message with "nick=" plus this.mCurrentRaceData.Info.apP. Four are the failure branches: skier crashed, skier missed flag, the final time mismatch that also reports current.Id, and simTime past CurrentRound().finalTime. The fifth is the "validation succeeded" info line. What apP holds is unclear from its name. The race info type now has Nickname, Country and Flags fields, and the HUD is moving its player and ghost name lookups to Info.Nickname. I want these log lines to read the same field, so a support log and the on-screen ghost name agree.

I read Nickname directly rather than the PlayerName or PlayerId aliases. Both of those only return Nickname, and they are described as names for the race screens. The logs only need the stored field. I should still check that mCurrentRaceData.Info really is the type that gains Nickname. The HUD reads ghostRecord.Info.Nickname and Session.Info.Nickname, which suggests it is, but I should not assume it.

This is only about message text. The branch conditions, the racedatavalid = false assignments, the TotalFinalTime comparison and the later TestMode / KeepDisqualified handling stay as they are. Nickname starts as string.Empty, so a record that never set it probably logs "nick=" with nothing after it rather than failing. A test should run the crash, missed-flag, time-mismatch, time-wrong and success cases with a known nickname. It should check that each message contains that nickname and that the valid or invalid result is the same as before.